The update tests and the LCD test each have their own copy of the logic that pumps the UI until a form's timer has ticked twice more. The copies differ only in the timer name. This wait should live in one shared place, so both tests behave the same and future tests can reuse it instead of pasting another copy.

UpdateTests has a private helper, WaitTwoTicks(MainForm). It hooks a counter onto the "TickTimer" Timer's Tick event and calls Ui.WaitFor until the counter reaches 2. The LCD test does the same thing inline with "LCDTimer". The only difference is the timer's name, so I'm moving this into the Ui helper class as WaitTwoTicks(Form form, string timer). Taking the timer name as a string matches the existing Get lookups. Taking Form rather than MainForm keeps the helper general. I use the fully qualified System.Windows.Forms.Timer inside the helper so it can't resolve to another Timer type in that file.

In UpdateTests, both callers move to the shared helper with "TickTimer", and the private method goes away. The inline block in the LCD test collapses to one call with "LCDTimer". The behaviour stays the same: the handler still attaches only when the helper is called, so it counts ticks after that point. The existing assertions stay as they are and keep checking the visible state after two ticks, so no new test is needed.